The two KeyPress handlers that treat Enter as "build the link" compare the typed character against a bare 13. One of them even needs a comment to explain what 13 means. Make both checks say Enter directly so the intent reads plainly and the handlers stay consistent.

Right now textBoxInp_KeyPress and the link-text box handler both test e.KeyChar against the literal 13, which is the carriage return Enter produces. It works, but the magic number forces the first handler to carry a two-line comment saying "13 is the Enter key". The second handler uses 13 too, with only a note about keeping the copies in step. Comparing against (char)Keys.Enter says the same thing in code. Keys.Enter has the value 13, so the cast gives exactly the character checked today, and behaviour does not change. I could write '\r' instead, but Keys.Enter names the key rather than the control character and matches how WinForms code usually reads.

I'll use the same form in both handlers so they stay in step, and shorten the first comment to just the behaviour. The duplicated build logic stays as it is; merging it is a separate change. For a test, pressing Enter in either box should still build the link, and other keys should not.